The extension validator no longer builds against the shared page web action "execute on" enumeration, which now names its values PageLoad and Submit (plus a new None). Names such as Property, Variable, RecordType and ListType have also become ambiguous. The validator must compile again and still let on-submit page web actions write list outputs that are not on their own page.

The validator decides whether a page web action runs on submit by comparing webaction.PageWebActionExecuteOn with PageWebActionExecuteOnEnum.executeOnSubmit. That member name does not exist in the enumeration in PrivaVia.F2.SelfService.Common, which has PageLoad and Submit and is gaining None. The comparison therefore has to target Submit. The rule itself stays the same: only an action that is both a page web action and set to run on submit is exempt from the list-output check. PageLoad and the new None both fall outside that exemption, which is probably right for None, but it still needs a look.

Some imported namespace probably now also brings in types called Property, Variable, RecordType or ListType. I am adding using aliases that point at the F2ExtensionGenerator.Base.Specification types, the same way the parser files handle it, instead of fully qualifying every use. A test should check that an on-submit page web action writing an off-page list output passes, and that PageLoad or None does not.